Command codes passed to Cmd_send_recv are written as plain decimals, such as 53250, so they are hard to match against the device's hex command table. Redundant casts also clutter the code. The code should read in hex where hex is meant, with no change in behaviour.

In this file the folder-loading loop calls Cmd_send_recv with 53250 as the command. That is 0xD002, but written in decimal it does not show which command it is. Other places in the project use the same style (49184, 40963 and so on), and I'm rewriting those in hex at the same time so they all match. The thread start for GetRemoteFileInfo_SingleFolder_New also wraps the argument string in an explicit (object) cast. Thread.Start takes an object anyway, so the cast adds nothing.

Writing 0xD002 produces the same integer as 53250, so the wire traffic does not change. Removing the cast does not change which overload is called. The result that a failed call sets ret to false but does not end the loop stays the same. A test should check that command 0xD002 still goes out with index 0, and that the "id,alias" string still reaches the worker thread.